When a picking task is closed, the outbound order it served cannot yet get a packing slip that lists what was picked. Creating a packing slip for that order should succeed and produce one line per picked item, with the SKU and the quantity actually picked. Without this, the shipping paperwork cannot be produced straight from the closed picking work.

The test class already covers parts of the outbound flow, such as linking a packing slip to a traffic control record. The new scenario is the full path from picking to slip. I build a process with two orders, run SpProcessOrders, take the single picking task, and pick 5 of one item and 3 of another through sp_process_picking_line2 using barcodes 770104 and 770105. Then I close the task with sp_closelpn_pickingtask2 and call SpCreatePackingSlip for the order. The need is that the picked quantities left by the closed task reach the slip lines. The service probably does not yet read what the closed task produced when it builds lines, or it does so only for orders routed some other way. That part still needs a look in the service and stored-procedure code, not in this test.

The assertions should pin down two things. First, SpCreatePackingSlip returns "1" as its first result. Second, the slip lines for the order, read through TinPackingSlipLinesDao.GetListByOrderId, are exactly "7702001:5" and "7702002:3", sorted so that line order does not matter. This checks that each picking barcode resolves to its item SKU and that PSL_QTY_PR equals the picked quantity. Comparing the full sequence also catches extra or duplicated lines. I get the order id from TOB_PROCESS_ORDERLINES by process id instead of hard-coding it, so the test stays stable whatever ids the seed data assigns.